Every module form writes its words to the ADwin Data_5 area its own way. Some repeat the connection check and the error handling at each call site, and they do it unevenly. Module forms should write the same way: only while connected, and a failed write should show the lost connection in the status bar and the tile.

Right now CNT has a private Schreiben that returns unless Verbindungszustand is OK, writes one word at Modulsteckplatz * 128 + Offset, and sets Gestoert through the property when an ADwinSystemException occurs. CAN calls a Schreiben that takes an Integer array, and each of its handlers wraps the calls in its own OK check and Try/Catch. I want one protected Schreiben in Basisformular that takes the start offset plus a ParamArray of Integer. It returns early when not OK, writes Werte.Length words, and on an exception sets Gestoert through the property. Because the state is then no longer OK, the later writes in the same handler are skipped. That is why a per-call guard is enough and callers don't need their own Try blocks.

CNT's private copy goes away. CAN passes plain values instead of New Integer() arrays and drops its wrappers. Dio32's private Schreiben(Integer, Long) probably needs Shadows so it keeps its own sign-bit conversion. Tests should pin down three things: a multi-word write lands at slot*128+Stelle with the right count, nothing is written while not OK, and after one failure the state is Gestoert and later calls do nothing.